The AdminConsole code does not build against the protocol and system-admin enums. Callers use member names the enums no longer offer, such as GET_STRING, TextOnly, StringType, ResponseTypeByteArray and eSaDevCamera. The camera and recorder control code needs to compile again and keep making the same HTTP requests.

This file calls HTTPClass.HttpGet with StdProtocolCommon.ResponseTypes.GET_STRING when it reads the cam_evr CGI with mode=re. The response-type enum now has String and ByteArray. The same call in other files has drifted into several spellings: TextOnly, StringType, STRING, and ResponseTypeByteArray for the byte downloads. The device-kind checks use eSaDevCamera, CAMERA and eSaDevMnoSwitch where the enum now has Camera and Recorder. I switch this call to ResponseTypes.String, because the caller wants the response as text and then checks HTTPClass.IsSuccess on the status code. I do not add aliases to the enums, since one name per member is the point.

The file also has three using aliases, AcTypeCamera, AcTypeCommon and AcTypeRecoder, that point into AcDocument. I remove them, and I still need to check that no code in this file uses them. The same cleanup covers stale usings in the sibling files. Across the whole project I still need to find and rename every remaining use of the old enum names.

A test should confirm two things. The cam_evr read still returns its body as a string. On failure, the HTTP status code is still reported as the error detail.